When the airborne QC survey-plan step runs, the "Suvyplan.sum" summary written into the QC storage is never explicitly released. The handle stays open until the garbage collector gets to it, or longer. This is worse when the plan fails with one of the "Line increment is insufficient…" messages. An open summary can leave the file incomplete or locked, and that can interfere with rerunning the tool or opening the summary afterwards. The summary should be closed deterministically as soon as the plan step finishes, whether it succeeds or aborts.

Inside the `using` block for the "QC" `CSBF` directory, the code creates a `CWA` with `CWA.CreateSBFEx(cSBFQCDir, "Suvyplan.sum", 0, 2)`. It passes that writer to `CDU.QCSurveyPlan` along with the database, polygon, flight and tie line parameters. It then switches on the returned error code: -2 and -3 call `CSYS.Abort` with the flight-line or tie-line increment message. Finally it updates and closes the progress bar. The `CWA` is a local that is never disposed. The enclosing `CSBF` gets cleaned up because it sits in a `using`, but the writer inside it does not.

That is the cause of the problem. `CWA` wraps a native ASCII writer, and nothing guarantees that its buffered output is flushed or its handle closed before the parent `CSBF` is disposed. Disposal order matters here: the writer belongs to storage that is about to be released. So the writer should close first, then the directory. If `CSYS.Abort` throws, which it probably does, the writer is abandoned with no cleanup at all. It only goes away whenever a finalizer runs, if the wrapper has one at all.

The code already suggests the fix: it uses `using` for `cSBFQCDir`, so I'll give `cWA` the same treatment. I'll nest it inside the directory block and move the progress calls, the `QCSurveyPlan` call and the error switch into it. I could instead add an explicit `cWA.Dispose()` after the progress calls. That would skip disposal on the abort path, which is exactly where cleanup matters. A try/finally would work, but it is more verbose than `using` and out of step with the surrounding style. Keeping everything inside the new block means the writer closes before `cSBFQCDir` on every exit, normal or exceptional. Closing the writer first is what makes the summary file complete before its container goes away. The arguments, messages and the trailing `db.UnLockAllSymb()` stay as they are.

Edge cases to keep in mind:
- When `QCSurveyPlan` returns 0 or any code other than -2 or -3, the flow is unchanged and the writer is now closed at the end of the block.
- When it returns -2 or -3, the abort message is still raised. Whatever the abort does to control flow, disposal now runs on the way out.
- If abort unwinds past the progress calls, `Progress(0)` is probably still skipped, exactly as today. That behaviour is not something I'm changing.
- I should check whether `CWA.Dispose` can throw when the native writer is already in a bad state. If it can, an exception from disposal could hide the original abort.

For testing, I'd run a successful plan and confirm that "Suvyplan.sum" in the QC storage is complete and readable right after the tool returns. I'd also check that a second run in the same session can recreate it without a file-in-use failure. A test that forces the -2 path, by giving a flight line label increment too small for the polygon splits, should show the expected message. The summary should be closed afterwards, so a subsequent run with a corrected increment succeeds. The -3 path can be covered the same way with the tie line label increment.